Some key fields in the AtualizacaoSaldoEstoque business views, such as Id Stk Deposito and Id Bandeira Rede, are XML-serialized as attributes, unlike the other members. They should serialize as child elements so that payloads have a consistent shape that consumers can read.

In this view, the key properties for Id Stk Deposito (Order 5) and Id Bandeira Rede (Order 6) carry XmlAttributeAttribute. XmlSerializer therefore writes them as attributes on the parent node rather than as child elements. That splits the object's data between attributes and elements. It probably breaks any consumer or schema that expects every field as an element, and it differs from how other members serialize. The fix is to use XmlElementAttribute on these keys. I keep Key, DataMember, Display and FunctionalPoint as they are, so only the XML shape changes. Dropping the attribute entirely would also give element output by default, but an explicit XmlElementAttribute makes the intent clear.

The same pattern exists in related views. Id Loja, Id Bandeira Rede and Id Gpecon need the same switch, and other views in the namespace probably need checking too. A test should serialize an instance and check that these ids appear as elements. It should also check that a round trip restores the key values. Existing stored XML or clients that rely on the attribute form would stop matching, so that needs a look.